When a non-member opens a paid viewpoint, they should pay in points only once. Opening the same viewpoint again should still show its content but not deduct points a second time. Declining the payment should charge nothing. A user with too few points should be told so and keep their balance. No test covers this, so a regression in point charging could slip through.

The existing tests drive the panel through `Show`, `ClickRow`, `Ui.Run` and queued dialog answers from `Ui.Answer`/`Ui.Press`, then read balances back from `users.txt` in `dir`. The suite checks how a viewpoint's text is shown, but it does not check what happens to a non-member's balance across repeated opens. I want one test that walks through the whole payment path. zhangsan starts at 10. After one confirmed click he should see the content, have faced exactly one dialog, and be at 5. A second click, answered with two OKs, must still show the content and leave him at 5. I probably should assert the dialog count there as well, since it shows which branch ran. It is still unclear exactly which two prompts appear on a repeat view, so I'll pin only the count.

For the negative cases I switch `LoginForm.info.Username` to lisi, who stays at 2 throughout. Cancelling at the first prompt should stop after a single dialog. Confirming should lead to a second dialog, the insufficient-points notice, and no deduction, so lisi's line in `users.txt` stays `lisi|2`. The dialog titles come back as a `List<string>`, so the file needs `System.Collections.Generic`. The production code for charging needs a check too, to make sure it actually records that a viewpoint has already been paid for.